Validating a worked shift (Merlin_Nm_TurnosTrabajados) is split up today. One method checks that a shift exists for the contract and date, and assigns a shift template when that applies. A separate private helper, ValidarTurnoTrabajado, in another part of NominaFuncs recalculates the worked minutes and flags a missing exit date. I want a single validation flow. After the shift lookup and template assignment, an unprocessed shift should get its minutes recalculated, and any shift without an exit date should be reported with CONTROLDEACCESO_SinFechaSalida. That way no caller can run one half of the checks and miss the other.

The method that ends this block raises NOMINA_NoSeEncontroElTurnoParaElTerceroFecha when no shift is found. For an unprocessed shift whose contract has IntIdPlantillaTurnoAsociada set and that has no IntIdTurnoAsignado, it also awaits AsignarTurno. Then it stops. The minutes calculation and the exit-date check live in ValidarTurnoTrabajado, a private static helper in another file. It does nothing else: if the shift is not BitProcesado it calls CalcularMinutosTrabajados, and it always raises CONTROLDEACCESO_SinFechaSalida when FechaSalida has no value. I will delete that helper and put its two steps at the end of this method, after the template assignment, keeping the same conditions. Then the minutes are calculated against the assigned template.

I am also taking the private AsignarTurno out of this file. It is the group-of-records logic: it skips processed or already-grouped shifts, loads the previous shift, defaults the contract's IntIdGrupoDeRegistros to 0, and updates three rows only when a group was set. The call to AsignarTurno stays, so before building I need to confirm that a method with that signature is reachable from NominaFuncs elsewhere. If it is not, this method will not compile. I also need to find every remaining caller of ValidarTurnoTrabajado and point it here, since it goes away.

A test should pin down four cases. A processed shift keeps its stored minutes. An unprocessed shift gets NumMinutosTrabajados recalculated. A shift with no FechaSalida gets the exit-date error whether or not it is processed. A missing shift still gets the not-found error.